GridScroller's scroll direction is still set through its own nested `GridScroller.Movement` enum. Every vertical list in the UI (god book, friends, mail, guild shop, offline rewards and others) has to be set through the shared `UIPageViewScrollType` enum instead. That way all scrolling widgets describe direction the same way, and the callers keep compiling and keep scrolling vertically.

Today GodBookView sets up two GridScrollers, the button list under "btnScroll" and the condition list under "Right/content/scrollView". Each one sets MoveType to GridScroller.Movement.Vertical, then sets the item prefab and grid and calls Init. Since MoveType is to be typed as UIPageViewScrollType, every assignment that uses the nested enum has to switch to UIPageViewScrollType.Vertical. I'm not adding a cast or a conversion helper: a single shared enum is the whole point, and a cast would quietly rely on the two enums having matching numeric values.

The same one-line swap applies to every caller: GuildManorBattleDetailPanel, WndVipRecharge, MailPanel, LvRightPanel, FriendListPanel and the rest. The setup order stays as it is, prefab, grid, then Init with the same arguments. I still need to search the project for any remaining GridScroller.Movement references, including serialized fields on prefabs, because an enum stored by value could load as the wrong direction. A check should confirm that each of these lists still scrolls vertically and fills its items after Init.